In Easing, EaseInQuad and EaseOutQuad copy the change parameter into a throwaway local named tt before using it. The extra variable and its unclear name make these short formulas harder to read and check against the usual quadratic easing equations. The code should state the formulas directly, with results unchanged.

Right now EaseInQuad copies c into a var named tt, and EaseOutQuad copies -c into a float named tt. Both then use tt in place of c. The name tt tells a reader nothing and looks like it might be a second time value, when it is just the change in value. I want to use c and -c directly in the return expressions. That makes each method read as the standard formula, c*t*t + b for ease-in and -c*t*(t-2) + b for ease-out, and it lets the existing comments match the code at a glance. I'm not renaming tt to something clearer, because a local that only copies a parameter adds nothing.

The behaviour has to stay exactly the same. A test should check the examples in the comments: t 0.5, b 10, c 20, d 1 gives 15 for ease-in and 25 for ease-out. It should also check that t equal to d gives b + c for both methods. A negative c case is worth adding so that the sign handling in ease-out stays pinned. The other easing methods in the class probably deserve a look for the same pattern.